The world generator's building spawning and event handling contain redundant code. There is an if/else whose two branches are identical, and there are throwaway temporaries with names like args1. The same kind of naming also appears in the road's spawn trigger. Behaviour should stay exactly the same, but the code should be easier to read and maintain.

In WorldGenerator, the building-creation code branches on `right` and calls `b.Init(right, gap)` in both arms. The condition therefore does nothing, and I can collapse it to a single call. In the event handler, the E_SpawnRoad and E_SpawnBuilding cases cast `data` to SpawnItemArgs. Each case copies one field into a local (`roadId`, `towards`) and passes it on. I'll pass `args.RoadID` and `Towards` directly. I'll also rename the awkward `args1` to `buildingArgs`, since the cases share a switch scope and a distinct name is still needed. In Road, `rand` is misleading because it's just the constant 1, so `roadType` reads better.

The casts stay as hard casts, and they keep the same throw-on-wrong-type behaviour the existing comment warns about. I'm not changing semantics there or adding null handling. Nothing else should need updating. A test only has to confirm that both events still spawn with the same RoadID and Towards values as before, and that Init still receives `right` and `gap` unchanged.